The Google Earth export ignores the height unit chosen for a layer. When a layer's heights are in feet, the KML altitudes come out as the raw feet values. KML reads altitudes as metres, so every feature sits about three times too high in Google Earth. Heights in feet should be converted to metres when written, and metre heights should stay as they are. This should hold for the layer's own Z values and for any constant or field offset added to them. A layer in a projected system such as UTM should also reliably come out in geographic degrees.

Placemark in the native helpers builds each coordinate triple from the point's X and Y, rounded to the requested precision. Z is the point's own value when the layer hasZ and the value is not NaN, otherwise 0, plus zOffset. zOffset starts as whatever the caller passes. When the layer takes its height from a field (kRelativeC_CV or the wizard's 75831, with layerZValue naming the field), it also gets that feature's numeric field value. At no point does the function look at layer.layerZUnits. A layer whose heights are in feet (kFt_CV) therefore has those numbers written into the KML unchanged, and KML treats altitudes as metres.

The fix belongs at the point where z is formatted. I'll compute a factor once per feature: 0.3048 when layerZUnits equals kFt_CV, and 1 for anything else. I'll apply it to the complete sum, so the point's Z and zOffset are scaled together. The offset is entered in the same unit the user picked, so scaling only the geometry Z would mix feet and metres. Scaling only at the caller was another option. But zOffset is partly assembled inside Placemark from the field value, so the caller cannot see the full height, and doing it here keeps every geometry path that goes through the coords lambda consistent. X and Y are not touched. I'll also update the doc comment to say that heights in feet are written in metres.

There are some edge cases to settle. For a layer without Z, or a NaN Z, the base is 0 and only the offset is converted, which is still correct because the offset is in the chosen unit. Any unit other than feet keeps a factor of 1, so metre layers and layers with no unit set keep their output exactly. The converted value is formatted with the invariant culture and is not rounded, so 110 feet comes out as 33.528. That is fine for the test, but floating-point multiplication could in principle leave a long tail on other values. I'll watch for that but won't add rounding now, since the altitude was never rounded before either.

For tests, I'll build a Z-enabled point class at (10, 50) with Z 100, using JobData.MakeClass. I'll call bCreateKml through reflection with a constant absolute Z source of "10" and absolute altitude mode. I'll run it twice: in feet the coordinates must read "10,50,33.528", and in metres "10,50,110". Using the same data for both runs pins down that the factor applies after the offset is added and that metres stay untouched.

While I'm in this area, I want coverage for the projected-layer path too, since a wrong unit is not the only way heights and positions go astray. The OpenClass helper writes a one-shape shapefile but has no way to give it a .prj. I'll give it an optional prj parameter that is passed to the writer options' Projection, with a default of Nothing, so existing callers are unaffected.

With a UTM 33N .prj in the form gdal writes it, the test checks several things. The opened class reports an IProjectedCoordinateSystem. PrjVerify accepts projecting it to WGS84 geographic (4326). IsSameSpatialReference treats two layers sharing the same .prj text as one reference. Finally, bCreateKml with kProject_CV turns (500000, 4649776) into roughly longitude 15 and latitude 42. The point sits on the central meridian at the false easting, so the longitude is exact, and I'll compare the latitude to three decimals.